The hook and orig delegate types for the Terraria `Main` event-args hooks are scattered. Some sit beside the `On` events that use them, some live in other files, and some nested classes are declared as plain `static` classes that cannot be split across files. Keeping each hook_/orig_ pair in step is therefore error-prone, and it is easy to end up with a delegate declared twice or not at all. I want each class's delegate declarations kept in one consistent place, separate from the event wiring. The public type names subscribers use, such as `...ShouldUpdateEntitiesEventArgs.hook_ctor`, must not change.

Right now this file mixes two kinds of content. One is the `On` events, such as `ctor`, `Invoke` and `EndInvoke`, whose add and remove accessors resolve a constructor or method by reflection and pass it to `HookEndpointManager`. The other is a scattering of delegate declarations. `TrySyncingItemArrayEventArgs` appears here only to carry its `hook_ctor`/`orig_ctor` pair and has no events in this file. `ShouldUpdateEntitiesEventArgs` declares its own `hook_ctor`, and its nested `OriginalMethodDelegate` declares `hook_ctor` and `hook_Invoke` next to the orig_ delegates. The other event-args files are similarly inconsistent: some keep the hook_ delegate and drop the orig_ one, some the reverse, and some keep both.

The root problem is that `ShouldUpdateEntitiesEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. Because of that, everything belonging to them has to live in this one file. Any attempt to collect the delegate shapes somewhere else either fails to compile or quietly forks the type. So the first step is to mark both as `static partial`. The outer `Main` is already partial, and `TrySyncingItemArrayEventArgs` already is too. The sibling files need the same treatment, for example `ShouldDrawBackgroundTileAtEventArgs` and the `OriginalMethodDelegate` under `isHalloweenDateNowEventArgs`.

With the classes partial, I plan to take the hook_ delegates out of the event files and declare them in a single partial declaration dedicated to the hook_/orig_ shapes. Another option the code suggests is the reverse: pull every delegate into the event files so each class is self-contained. I'm not doing that, because the delegates would stay spread across dozens of files, and the pairing the doc comments warn about would still be checked one file at a time. Putting the shapes together lets each orig_ sit next to its hook_ partner. In this file the remaining orig_ctor and orig_Invoke stay where they are for now. Whether they should move as well is something I still need to check against the target location, so that nothing ends up declared twice.

Name resolution needs care. The events refer to `hook_ctor`, `hook_Invoke` and the others by simple name inside the nested class. That keeps working only if the moved declarations land in exactly the same nested type, `On.HookEvents.Terraria.Main.ShouldUpdateEntitiesEventArgs.OriginalMethodDelegate`, and not in a look-alike with a different namespace or nesting. The `EditorBrowsable(Never)` attributes and the doc comments explaining orig semantics should move with the delegates. The bool return on `hook_Invoke` has to be kept so it matches the detoured Invoke. The `(object, nint)` parameters on the delegate constructor's hook must also stay exactly as they are, since the `GetConstructor` lookup on the add and remove accessors expects that shape.

The failure modes are a duplicate declaration, if a delegate is left behind while also being added to the new location, and a missing one, if the `TrySyncingItemArrayEventArgs` pair is removed here and never re-declared. Both show up at compile time. A signature that drifts slightly would not fail the build, though. It would only surface when someone subscribes and `HookEndpointManager` tries to bind the handler. The other files listed as changing need the same sweep, class by class.

For tests, a clean build catches the duplicate and missing cases. Beyond that, I want a reflection-based check over the `On.HookEvents.Terraria.Main` classes. It should confirm that every event's handler type is a nested delegate named hook_X. It should also confirm that each hook_X's first parameter is the matching orig_X, that the remaining parameters equal orig_X's parameters, and that the return types agree. Finally, a subscribe/unsubscribe round trip on `ShouldUpdateEntitiesEventArgs.ctor` and `OriginalMethodDelegate.Invoke` would show that the public names and the detour binding are unchanged.